The image helpers in the Android project's ImageUtil can only be called as static utility calls, such as ImageUtil.ToBitmap(data) or ImageUtil.RotateBitmap(bitmap, degrees). That makes call sites wordy and awkward to chain. I want these conversions and the rotation to read as methods on the byte array, Image and Bitmap they act on, so image-handling code becomes shorter and easier to follow.

Today ImageUtil is a plain, non-static class whose methods are all static and take their subject as the first argument. ToBitmap takes a byte array. One ToByteArray overload takes an Image and returns null unless the image is JPEG. The other takes a Bitmap with a CompressFormat and an optional quality that defaults to 100. RotateBitmap takes a Bitmap and degrees. Every caller has to name the class and pass the object in. Extension methods are the natural way to make these read as instance calls. That means marking the class static and adding `this` to the first parameter of ToBitmap, both ToByteArray overloads and RotateBitmap. I am not adding wrapper classes or instance methods. Since the signatures stay the same apart from `this`, existing ImageUtil.Xxx(...) calls still compile. That lets me move callers to the new style step by step.

Making the class static breaks any code that creates an ImageUtil instance or inherits from it, so I need to search the project for that. Other methods in the class that I am not touching still have to compile inside a static class. Extension call sites need the namespace KoukoukouzaSakuttoStudy.Droid.Common.Utils imported, so callers I update in other files probably need that using. Behaviour does not change. A null byte array still throws in ToBitmap, and bytes that cannot be decoded still give null. A test should show that data.ToBitmap(), image.ToByteArray(), bitmap.ToByteArray(format) and bitmap.RotateBitmap(degrees) return the same results as the static calls.